The ground-handling code for the moving platforms is hard to read because of vague local names. In the stay and exit collision handlers, the Toy component fetched from the colliding object is held in a variable called `temp`, and it is used a dozen times to set grounded, air-control, falling, animation and gravity state. Rename it so that each use clearly refers to the toy's script, not its GameObject or collider. This is part of a wider cleanup of names like `target`, `direction2` and `circleGroundCheck*` across the character scripts. Behaviour must not change at all.

In `Platform`, both `CollisionStayGroundedTool` and `CollisionExitGroundedTool` call `GetComponent<Toy>()` on the incoming object and store the result in `temp`. From then on `temp` drives everything: the `GroundedTool` check that returns early, the `Physics2D.Linecast` from `Border.transform.position` to `_groundCheck.position`, the `Jump` bool read from `_anim`, and the writes to `_isGrounded`, `_isAirControl`, `_isFalling`, `_isJumpKeyDown`, the `Ground` animator bool and `_rigidbody2d.gravityScale`. The parameter is named `toy`, and it is a `Collider2D` in one method and a `GameObject` in the other. That makes `temp` doubly confusing, since the reader has to keep a "toy" that is the collider or GameObject apart from a "temp" that is the actual toy script.

I'll rename the local to `toyScript` in both methods. That keeps `toy` for the physical object, which is still needed for `toy.transform.position` and `toy.transform.parent` in the `ClosestPoint` check and the `DetachParent` calls, and gives the component a name that says what it is. I thought about renaming the parameter to something like `toyCollider` instead. But the exit handler takes a `GameObject`, so one parameter name would not suit both, and changing the signatures might affect callers I'd need to check first. Renaming only the local keeps the change contained to each method body.

Nothing else in the logic changes. The stay handler still lays `Ground` alone as its mask and requires `hit.collider == null && Jump == false`. The exit handler still masks `Platform | MonsterPlatform` and uses `||` with `Jump == true`. The Cart special case, gravity 3 versus 0, stays as it is. The other renames in this pass (`aboveHead` in Player and Rabbit, `verticalDirection` on the `Move` overrides, `tiltLeft`/`tiltRight` in Firework, inlining `vector` in CartNonToynize) are the same kind of cleanup. For `verticalDirection`, the `Toy.Move` declaration and any other overrides probably need a look so the parameter names stay consistent. C# does not require that, but named-argument callers would care.

Since this is purely a rename inside method bodies, the compiler is the main check. Any missed `temp` would simply fail to compile now that the declaration is gone. A behavioural test would pin down that a toy standing on a platform still becomes grounded, with gravity 0 or 3 for Cart, and gets parented. It should also confirm that leaving the platform or jumping off still restores gravity 3, sets `Ground` false and detaches. The outcomes should be identical before and after.